In the match-3 tap handler, the local variable that holds the active booster code is named `bst`. It is read in several places: the immediate boosters 1 to 4 on the first tap, and booster 5's far swap on the second tap. The cryptic name makes this branching harder to follow than it needs to be, especially next to the comments that explain each code. Please rename it to something self-explanatory so the handler reads clearly. The change should be a pure readability cleanup, with no change to how any booster behaves.

The tap handler starts the local `bst` at 0 and, when `m_boosters` is not null, sets it from `m_boosters.toggleOn()`. A positive value either ends the tap with one of codes 1 to 4 or carries on to the second-tap logic. There, a value of 5 switches the model to far swapping with `setBoosterSwapFar(true)` and later passes the value to `boosterUse`. Chest and freezing cells ignore boosters. The comments talk about "booster codes", but the variable is a three-letter abbreviation. A reader has to connect `bst` to "booster" at every comparison and every `boosterUse(bst)` call.

I'll rename it to `booster`. That matches the vocabulary already used in the comments and in the calls `boosterUse` and `setBoosterSwapFar`. I considered going further, for example turning the integer codes into named constants or an enum, or folding the chain of 1-to-4 branches together. The chain does repeat the same set-model, set-view, use-booster pattern for codes 2 to 4. But those are behavioural refactors that touch how `toggleOn` and `boosterUse` pass values around, probably in other code as well. A rename stays local to this method and carries no risk.

Every read and write of the variable has to change together: the declaration, the assignment from `toggleOn()`, the `> 0` check, the equality checks for 1, 2, 3, 4 and 5, and each argument to `boosterUse`. The code-5 check sits further down the method, outside the first-tap block, so the variable must still be declared at the same method-level scope. I also need to check that `booster` doesn't clash with any field or other local in that method. If one exists, the rename would shadow or fail to compile. The method appears to use the `m_` prefix for fields, which makes a clash less likely.

Behaviour must not change at all, so existing tests are the check. Useful cases to cover are: each of codes 1 to 4 applies its effect and calls `boosterUse` with that code, chest and freezing cells ignore boosters, code 5 enables far swap on the second tap, and with `m_boosters` null the value stays 0 and normal swapping happens.